When a range of text containing a field is removed, the field that followed it moves to the right column but carries the removed field's data (for example, the handle). Fields behind a removed range must keep their own data, or documents silently corrupt when saved.

In the column shift, for a position with p.Column >= column + length, the code lowers p.Column by length and only then looks up Images[p]. DocPosAbs is probably a mutable reference key compared by value, so the lookup runs with the new position. When the removed range held a field at exactly that column, it finds the removed field's image instead of its own. The line shift has the same order problem after p.Line--. I'll read the image into a local before changing p, and leave the rest of the rebuild into Ximages as it is.

Separately, the query that collects positions at or after (line, column) tests p.Line >= line && p.Column >= column. That skips fields on later lines whose column is smaller. I'll replace it with a proper order check: a later line, or the same line with column >= column.

A test should remove a range containing one field with a second field after it. It should check that only the second field remains, at the shifted column, with its own handle.